Reading or checking the setup data leaves database cursors open. This happens after the setup version is read, and also on the error path when no setup rows exist. Open cursors can pile up and hold connection resources. Every path through these setup routines should release its cursor.

In the setup-reading code, nChild is opened on a query and then read. One method reads SETUP_VERSION and logs it. It then goes on to the empty-table handling, which inserts a default row, without ever closing nChild. The other method calls nChild.Open(s) and throws a WkException with "Es sind keine Setup-Daten vorhanden!" when MoveFirst() returns false. That throw leaves the cursor open too. The simplest fix is to call nChild.Close() once the read is finished and again just before the throw. That keeps both methods' structure unchanged. A using declaration, which another file now uses for CDbCursorSql, would also work. Whether it fits here depends on how nChild is declared and whether it is reused, which I still need to check.

One thing to confirm: nothing after the new Close in the read method still uses nChild for the same query. If the insert of the default row reopens it, that should be fine. A test should drive both the empty-table path and the exception path, and assert the cursor is closed afterward.